The equipment book filters its tabs by comparing an equipment's type against bare integers (2, 3, 4, and 1 or 5). Nobody reading the code can tell which category each tab holds, and a renumbering in the equipment table would silently break the filtering. The tabs should select the same equipment as now, but the code should state which category each comparison means.

Today the tab switch in EquipBookLayer loops over TableData.TEquipData and keeps IDs whose type equals 2 for tab 0, 3 for tab 1, 4 for tab 2, and 1 or 5 for tab 3. The same magic numbers show up in ChooseEquipCell, which folds types 1 and 5 into one icon index. The CardBookLayer tab filter has a matching problem with card types 5 and 6. I'll compare against eEquipType members cast to int: normal, rare, boss, and hero or Event for the combined tab. I'm not changing TEquip.type to the enum type, because that would touch table parsing and every reader of the field.

The behaviour must stay exactly the same. I still need to check that the enum values match the current numbers: normal = 2, rare = 3, boss = 4, hero = 1, Event = 5. If any of them differ, the tabs will quietly show different equipment. A test should record which IDs each of the four tabs collects before and after the change, and tab 3 must still hold both hero and event items. The ChooseEquipCell icon logic should use the same names, so all screens agree.